The button-click and spray sound code in kontrol_deneme names its local AudioSource differently in almost every handler: Ses, ca, ses_kaynağı, A. That makes the repeated stop–swap–play sequence harder to read and search. All of these handlers should use one consistent name for the local AudioSource.

In this handler the click sound goes through the object's own AudioSource, fetched into a local called Ses. The code stops it, sets clip to buton_ses, and plays it, so each press restarts the click. The same sequence appears across the partial class with other local names. It is ca in spoiler_secim_sol and jant_secim, ses_kaynağı in havalandırma_secim_sol and eksoz_secim, and A in the colour handlers that play sprey_ses. The behaviour is identical everywhere apart from the clip. Only the names drift, and that makes it harder to grep for the pattern or see at a glance that the handlers match.

I am settling on audio as the one name and renaming in every partial file together. Each rename only touches that local inside its own method, so nothing else is affected. The call order and the clip chosen, buton_ses or sprey_ses, stay exactly as they are. The comments about stopping before the swap still hold. No test needs new assertions. A compile check should confirm each handler still builds, and a button press should still restart its sound.